This file still declares a using alias for ExternalThirdFooterNotifierDescriptions from the Lanlavik.PV.Core.Third.ExternalThird namespace. That alias is probably no longer needed. It should be dropped so the directives list only what the file uses and the build stays clean alongside the related changes.

The file pulls in several types from other namespaces through using aliases. Among them are ExternalThirdFooterNotifierEventArgs, LookupExternalThirdModule and LookupExternalThirdDataProvider from Lanlavik.PV.Core.Third.ExternalThird. Next to those, it aliases ExternalThirdFooterNotifierDescriptions. The file still appears to handle external-third footer notifications through the event args alias, but the descriptions alias is probably not referenced any more. It is stale. If that type is being moved or removed elsewhere, the alias could even stop the file from compiling.

I am deleting only that one directive and keeping the neighbouring aliases, because those are still in use. Before removing it, I will search the file for ExternalThirdFooterNotifierDescriptions to confirm nothing refers to it, including nameof or typeof uses. Runtime behaviour does not change. The check that matters is that the project builds without errors or new unused-using warnings.